In the sync service, the names given to values unpacked from API results no longer match what those values hold. The second value returned by the transaction sync call is named as if it were always a cloud record ID. In fact it is a general sync reference: on failure it is passed to the failure marker and reported as such. Likewise, the third value from the register fetch is named as a "last seen" value when it is the register number. Please align these names with their real meaning so readers and future maintainers aren't misled. Behaviour must not change.

Right now the transaction sync loops, both the progress-reporting one and the one that fills `result`, unpack `_api.SyncTransactionAsync(tx)` into a tuple whose second element is called `cloudId`. That value goes to `MarkTransactionSynced` on success and to `MarkTransactionFailed` on failure. It is also printed in both the "Synced" and "Failed" progress lines. On the failure path it is plainly not a cloud ID, so it is probably an error or reference string. The name suggests every stored value is a server identifier, which is misleading.

I'm renaming it to `syncRef`, a neutral name that fits both branches. A split into two variables, one per branch, would need restructuring the deconstruction for no behavioural gain. A plain rename keeps it local. I'll apply it in every place the variable appears in both loops: the two deconstructions, the four `Mark…` calls and the two progress messages. The other tuple elements (`invoiceNo`, `cuNo`, `qrCode`, `scuId`, `intrlData`) stay as they are.

In the register refresh, `FetchRegisterAsync(settings.RegisterId)` is unpacked as `(balance, regName, lastSeen, _, _)`. The third slot is the register number, so I'll call it `regNumber`. That variable is not used in the lines that follow: only `balance` and `regName` go into `SyncRegisterBalance`, the settings update and the progress message. So the rename affects nothing else. I'll keep it named instead of discarding it, so the tuple shape stays self-documenting. It is worth confirming against the API method's return tuple that the third element really is the register number.

Since this is naming only, the compiled behaviour should be identical. Deconstruction is positional, so the tuple element names on the API side don't have to match. If anything, a test should confirm the sync paths still pass the same second value to `MarkTransactionSynced` and `MarkTransactionFailed`. It should also confirm the progress text still includes it. I don't expect any changes in other files.